Every place that hands a device context back to a Graphics object wraps the integer handle in an IntPtr conversion, sometimes with CType and sometimes with New IntPtr. The noise and inconsistency make the release easy to get wrong. Callers should be able to pass their stored handle directly.

In DrawPolygonBorderLine the hdc from Gr is released in two places. One is the early exit when CanAddPolygonVertex rejects the vertex, where Gr is then disposed. The other is the normal end, after the pen and ROP2 are restored. Both wrap the handle as CType(hdc, System.IntPtr), probably because hdc is held as an Integer for the GDI declarations. The same cast appears across the forms and modules, with a New System.IntPtr variant in some files. None of these conversions does anything beyond feeding ReleaseHdc.

I want ReleaseHdc to accept the stored handle directly, so each call site passes hdc as is. I'll update every caller in one sweep rather than only some, since mixed forms are the problem. Nothing else about the order changes: the handle is still released before Dispose on the early path. The overload resolution still needs a look so each call binds to the intended method. A test should check that the same handle value reaches ReleaseHdc on both the early-exit and normal paths of this function.